The local return-saving code in LocalShop uses names like total0, returned0, qty0, total1 and body2. They say nothing about what the values hold. A reader has to trace each one to learn that one is the return's total, one is the amount already returned on the bill, one is the billed quantity of a line in thousandths, and one is the outbox copy of the body. The code deals with money, credit to the khata and remaining quantities, so misreading it is costly. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

The return-saving path prices the returned lines and then sums what earlier returns on the bill already took back. It asks Returns.Total for the return's total and round-off, checks that total against input.ExpectedTotalPaise, and then checks the refunds against it. Before writing the outbox row, it builds the return document, reduces the invoice's paidPaise, and records a balance delta for the party. Through all of this the key values carry placeholder names. returned0 is the sum of earlier returns' totalPaise. total0 is the return total and feeds almost every later decision. Inside the line projection, qty0 is the billed quantity as a decimal, and total1 is the same billed quantity as milli. body2 is a deep clone of the body whose lines are rewritten with lineNo for the server.

The problem is readability, not behaviour. total0 and total1 look like siblings but are unrelated: one is paise for the whole return, the other is a quantity in thousandths for one line. Anyone checking the remainingQty formula or the knockedOffPaise arithmetic has to keep that mapping in their head. I want names that read as what they are: returnTotal, returnedBefore, billedQty, billedMilli and queuedBody.

I am choosing a pure rename rather than something larger. The code also suggests folding billedQty and billedMilli into one, since both parse p.line["qty"] through Qty.ToMilli. Another option is pulling the line projection into a helper. Either would change the structure while I am trying to change only names, and it would make the rename harder to review. Keeping two values also keeps the decimal whole/num/den form next to the milli form, each used where it already is. I leave the duplicate parse alone.

The renames have to cover every use, and I'll check each one. The mismatch check and the details object it sends back in the 409 both use the return total. So do the refunded-greater-than check, the full-payback message for a bill without a party, the totalPaise and knockedOffPaise fields, the paidPaise reduction with its floor at by, and the balance delta of -returnTotal + refunded. The Hindi and English error strings stay word for word. Missing one use would not compile, so the compiler will catch mistakes. The real risk is shadowing: the name returned is already in use in the line lambda for returnedQty, so returnedBefore must not collide with it. It doesn't.

The same cleanup is going through the sibling partials of LocalShop and OfflineServer. There, r0 becomes totals, islip becomes todaysBills, created becomes found, negAfter becomes takenMilli, and out_ becomes matches. All are local or parameter names, and none is a serialized key. JSON property names such as totalPaise and knockedOffPaise stay fixed, because the server and the screen read them.

Since nothing should change, the existing return tests should pass untouched, and they are what I lean on. If coverage is thin, a test should pin down a few cases. A return on a bill with earlier returns should measure against the remainder. A wrong expected total should give a 409 carrying the recomputed totalPaise. A partial refund on a party bill should produce the matching knockedOffPaise, paidPaise reduction and negative balance delta. remainingQty should be billed minus earlier returned minus this return, never below zero.